In multi-select mode on the order products list, deselecting a product can uncheck the wrong one. It drops whichever product was selected first rather than the one the user tapped off. Tapping a product a second time should uncheck exactly that product and leave the others selected.

The selection-changed handler in the products view treats each event as a toggle of one product. If the last item of CurrentSelection exists and is not yet IsSelected, it gets checked. Otherwise the handler assumes something was deselected and takes PreviousSelection.FirstOrDefault(), sets its IsSelected to false and drops it from the group. That is only correct when the removed item happens to be first in the previous selection. With two or more products selected, tapping a later one again unchecks the earliest product and leaves the tapped one checked.

The fix is to find the item that actually left the selection, which is PreviousSelection minus CurrentSelection, and take the first of that. The checking branch stays as it is. If the difference is empty, the existing null check still makes the handler do nothing. A test should select two products, then tap a third twice, and confirm that only the first two remain in the group when the selection is confirmed.